If a spawn is forced late in a timed interval, timed orb spawns can stop for good, so the radar goes quiet after forced spawns. Timed spawning should keep running after any forced spawn. Tests also need a reliable way to find spawned orbs without searching by object name, and to see where each orb was spawned.

In OrbManagerScript, spawnTimer counts up each frame and a timed spawn fires only when it exactly equals randomSpawnInterval. The comment says that works because the timer restarts at 0 and the interval is at least 50. The ForceSpawn branch calls SpawnOrb but leaves spawnTimer alone. My guess is that a new interval gets rolled on each spawn. If a forced spawn happens when the timer is already past the new interval, the exact match never hits again and the timer grows without end. The fix is to reset spawnTimer to 0 after a forced spawn, so the restart holds at every spawn, and to reword the comment to say that. I could loosen the check to >= instead, but the exact-match design is stated on purpose, and a reset keeps the invariant true rather than hiding a broken one.

For the tests, I want SpawnOrb to add each new OrbScript to the manager's Orbs list, and DebugInfo to log "Orb spawned at " plus the point. A test can then take the single orb, match it to exactly one spawn point, and check the log. The orb test also expects Orbs to be empty once the orb leaves the radar, so I still need to check how orbs are removed. A new test should force spawns every 20 frames many times, then show that timed spawns still happen within 40 more frames.